The MMO sales/expense bar graph breaks when the normalising value is zero, for example before any sales or expenses exist. The division then yields NaN or infinity, and the slider bars get garbage. In that case the bars should simply show empty (zero).

The loop fills `bars[i]` and `expensebars[i]` by dividing `weeklysales[i + lag]` and `weeklyexpenses[i + lag]` of `mmogames[cyclethrough]` by `value`. `value` is presumably the scaling maximum computed earlier. When nothing has been earned or spent yet, it is probably zero. Dividing by zero makes every bar NaN or infinite, which the sliders can't display sensibly. The fix is to guard the division: when `value > 0`, keep the ratio, and otherwise set the bar to 0. I'm guarding per assignment rather than skipping the loop, so stale values from a previous game in the cycle get cleared too. The `totalMoney` text doesn't divide, so it stays as it is.

The same bug exists in the single-game sidebar, which divides `weeklysales[i + lasteq]` by `value`. It gets the identical guard. A test should release a game, tick the sidebar manager once before any week passes, and assert that the first bar's value is exactly 0.